The WPF camera control stops working after it is removed from the visual tree and shown again, for example when switching tabs or re-hosting the view: the camera display is gone for good. The control should survive being unloaded and reloaded for the life of the application. Separately, the property grid shows the wrong default for the camera sync mode setting, so it cannot be reset properly.

`CameraWPF` builds the Windows Forms camera box once in the constructor and sets it as the child of `formHost`. Nothing attaches it again. The `UserControl_Unloaded` handler, wired to `Unloaded` in the XAML, disposes `_cambox`. WPF raises `Unloaded` whenever the control leaves the tree, not only at the end, so a later `Loaded` finds a dead box. Re-creating the box on `Loaded` would mean duplicating the constructor's setup. Instead I tie disposal to the application's end by subscribing to `Dispatcher.ShutdownStarted` in the constructor and disposing there.

The XAML still points `Unloaded` at the old handler name, so that attribute has to go or the build breaks. One cost is that the dispatcher subscription keeps each instance alive until shutdown. That seems fine for a long-lived camera view, but controls created and thrown away often would build up, so the usage pattern probably deserves a look.

The `CameraSyncMode` property, both on the interface and on the class, carries `[DefaultValue(CameraMode.Offline)]`, which is a value of a different enum. I change it to `CameraSyncMode.None`.

A test should unload and reload the control and check that the camera box is not disposed. It should also check that disposal happens at shutdown.